Split tunnelling does nothing after the app starts. The saved preference and the chosen apps are never handed to the session that connections read. Until the settings screen is opened, every connection tunnels all traffic. Connections should honour the saved split tunnelling choice from the start.

LoadUserSettings copies the saved kill switch and network analysis flags from UserSettings into AtomModel. That is how connections pick up preferences before the settings screen has ever been opened. Split tunnelling is missing from this hand-off, so AtomModel.IsSplitEnable and AtomModel.SelectedAppsForSplit keep their defaults after launch. The connect path builds the request's excluded applications from those AtomModel values. As a result, no app is excluded until the user visits settings, which probably sets them as a side effect. The fix is to copy UserSettings.IsSplitEnable and UserSettings.SelectedApps here too, next to the other two settings, and not to make the connect code read UserSettings directly. The session stays the single source the connections read.

The selected list can be null, and the connect side treats split as active only when the flag is on and the list is non-null. A test should start a connection with no settings visit. It should assert that the saved app paths arrive as excluded applications when split is enabled, and that the list is empty when split is disabled.